The console's SetActive and Show commands copy the scene's root list, and each object's child list, into a fresh array before walking it. Neither command adds or removes objects while walking, so the copies are wasted work on every call. Both commands should walk the live collections directly, with the same output and behaviour as today.

Today SetActive resolves a slash-separated path by looping over Host.scene.ToArray(), matching a parentless root by name and then descending with FindChild. Show loops over the same copied root list and recurses through go.transform.children.ToArray(). The arrays only guard against the collection changing during the loop, and these loops only read: they compare names, follow transforms and print paths and part states. So I'll enumerate Host.scene and transform.children directly instead of adding a cached list or another helper.

The edge case to check is whether anything reached from these loops changes those collections. Setting an object active, or reading part state in Show, would have to add, remove or reparent objects to break direct enumeration. I still need to confirm that in the GameObject and Transform code, and that both collections are plain enumerables. A test should pin Show's printed paths and their order, and check that SetActive on a nested path still toggles the right object and rejects a value that is not true or false.